The Android dependency classes have accumulated small readability problems: a fully qualified Task type, throwaway locals that are returned immediately, a misspelled parameter name ("compresses") and a lower-case private method name. Tidy them up to match normal C# conventions without changing what any method returns.

In the purchase finalizer, FinalizePurchase spells out System.Threading.Tasks.Task<bool> even though nothing prevents a using directive. It also stores the first tuple's Item2 in a local only to return it on the next line. The same throwaway-local pattern appears in DeleteBackup, CollectionReference and the timestamp conversion elsewhere. The backup interface and its implementation both name the parameter compressesDbBytes, which is a typo. The private databaseDocumentToBeSaved uses camelCase, unlike the other methods. I'll import the namespace, return the expressions directly, rename the parameter in both the interface and the implementation, and rename the private method to PascalCase, updating its single call site.

None of this should change behaviour. The empty-result case noted in the finalizer's comment, and the null-metadata throw, still behave exactly as before. They are separate concerns and not part of this cleanup. Renaming a parameter can break callers that use named arguments, so I still need to search for InsertDatabaseBackup(compressesDbBytes: ...). Existing tests should pass unchanged. A test could confirm that FinalizePurchase still returns the first result's flag.